The DustDefender plugin compares and sends window messages using bare decimal numbers such as 32770u and 32776u. This makes it hard to see which IPC messages it handles or sends, and hard to match them against the hex values used elsewhere. The goal is to write these message IDs so they are clear and consistent, without changing what the plugin does.

ProcessMessage checks msg against 32770u and 32777u to reset the UI through InitialUIState. It checks 32776u to update FanTableState, and sets Type to 32776. The clean launcher sends 32778u to the "DustDefender " window and falls back to starting DustDefenderClean.exe. These are the 0x8000-range private messages: 0x8002, 0x8009, 0x8008 and 0x800A. Other plugins already spell their IDs in hex, such as 0x8005, or through IPCMethods constants like UICMD_RADIO_STATUS_CHANGE. In decimal, these four are hard to recognise.

I'll rewrite each as its hex literal. The value stays identical, so behaviour cannot change. FanTableState.Type keeps int 0x8008 and the comparisons keep the u suffix.

I'm not sure there are named IPCMethods constants for these specific IDs. Until I check, hex is the safe, readable middle step, and named constants can follow.

A test should confirm that 0x8002 and 0x8009 still trigger InitialUIState, that 0x8008 still sets the fan table state from lParam being non-zero, and that 0x800A is still what gets sent.